The game's C# scripts mix brace styles: classes, methods, properties, control blocks and lambda bodies open their brace at the end of the line, while the project's convention puts each opening brace on its own line. This makes files inconsistent and diffs noisy whenever someone reformats. Bring the scripts, starting with GardenInterface, to the one convention without changing any behaviour.

GardenInterface puts every opening brace on the same line as its declaration: the class header, Awake, OnEnable, Show, Hide and UpdateInterfaces. The same pattern appears across the other scripts I'm touching, such as CameraZoom, SpriteFadeInOut, BuyCardGroups, Dialog and BoardEditor. There it also covers if-blocks, for-loops, switch statements, property getters, and lambdas passed to OnComplete. I'm moving each opening brace that ends a line to its own line at the indentation of the statement it opens. I'm doing it file by file rather than rewriting bodies, so each change is whitespace only.

In this file no logic may move. The shown/interfaceVisible bookkeeping, the early returns in OnEnable, Show and Hide, the DOScale tween with its delay, and the deactivation on complete all stay exactly as they are. Single-statement ifs without braces stay unbraced, because adding braces would be a separate style decision. The XML doc comments stay attached to their methods. There is no behaviour to test. The check is that the project compiles, and that a whitespace-insensitive comparison of each file shows no difference in tokens.